The configurable-object state enum has several names for the same idea: Deleted and Removed for pending removal, and New, Created and Added for pending addition. Controllers mix them, so an object flagged by one controller can be missed by a check elsewhere. One consistent vocabulary is wanted.

In the detector controller, the delete handler walks the selected IConfigurableObject items, picks the next sorted object, and flags each item as ConfigurableObjectState.Deleted. Later, the save path collects objects that are either Deleted and carry an IUnitTypeDescriptor, or Deserialized and IsModified(). Other controllers express the same pending-removal meaning as Removed, and pending addition as New, Created or Added. This works only while every writer and reader in a flow happen to use the same member, and it is fragile. For example, the archive save code tests Removed, while the rest of the code mostly writes Deleted. I want one member per meaning: Removing for pending removal and Adding for pending addition. The modified Default check in the archive code becomes Normal.

In this file, I switch both the write in the delete handler and the read in the save filter to Removing, so they stay paired. The Deserialized branch and the unit condition stay as they are. The same rename has to reach the other controllers and configurable objects. Probably the enum itself also needs a look, to drop or alias the old members so stray uses fail to compile. A test should delete a detector that has a unit, then save, and confirm it lands in the removal set. It should also confirm that a detector without a unit does not.